The generated converter code contains duplicate methods in two cases. When a type nests a property of its own type, the top-level Convert method is emitted twice. When two types each have a list property with the same name, they collide on one method. Generated code should compile, with exactly one conversion method for each distinct source type.

Generate builds the top-level method with BuildConvertMethod and then drains convertMethodQueue. It never records that top-level method in methodsAddedList, though. If a nested property has the same source type, for example a self-referencing type, the method is queued and built a second time, which gives a duplicate definition. The fix is to add "Convert" + sourceType.Name to methodsAddedList right after the top-level build. That matches the naming the queue-processing code probably uses for its dedup check, which I should confirm.

The second duplication is in BuildInitializeComplexProperty. The list method name is only "Convert" + sourceProperty.Name. A Lines property of OrderLine and a Lines property of InvoiceLine both map to ConvertLines and share one method even though their item types differ. Adding "Of" + itemType.Name inside the IsGenericList branch makes the name unique per item type while keeping it readable. Non-list complex properties keep the old name. Tests should cover a self-referencing type and two types with a same-named list of different item types, and check that each method appears exactly once.